In the MIMO channel model's channel power gain calculation, the local array holding each path's normalized linear power is named LOSPowerImbalance_1. The name suggests it is a variant of the LOS power imbalance matrix, which it is not. Next to the real LOSPowerImbalance in the Rician branch, the formulas are hard to read and easy to get wrong. Please give this array a name that says what it holds: per-path power converted from dB and normalized to sum to one. Behaviour and results must not change; the point is to make future maintenance less error-prone.

Right now the method allocates path_loss and LOSPowerImbalance_1, both sized N_paths_l. In the first loop, each path's loss in dB becomes linear power through Math.Pow(10, path_loss[i_path] / 10.0), and those values are accumulated into sum_loss. A second loop divides every entry by sum_loss, so the array ends up holding each path's share of total power. The comment already says this: 0 and -3 dB become roughly 0.666 and 0.334. The array has nothing to do with line-of-sight, and nothing to do with the LOSPowerImbalance matrix indexed by [k, i_path].

The trouble shows up in the accumulation of AntennaGainImbalance. In the Rician branch, a single expression multiplies LOSPowerImbalance[k, i_path] by LOSPowerImbalance_1[k]. To a reader that looks like a LOS term multiplied by a related LOS term, or even like a typo. In fact it is the LOS antenna imbalance scaled by the path's power weight. The non-Rician branch has the same issue, just less visibly. The misleading name is the whole problem; the arithmetic is correct.

I'll call it PathPowerLinear. The name says it is a per-path quantity and that it has been taken out of dB. I thought about making the name say "normalized" as well. But the array briefly holds non-normalized values between the two loops, and the comment already covers the normalization, so a shorter name is fine. I'm also avoiding a bigger restructure, such as folding the normalization into a helper. That would change more than the task calls for, and it would make the review harder to trust as behaviour-neutral.

The rename has to reach every use: the declaration next to path_loss, the allocation, the conversion and summation loop, the normalization loop, and both branches that update AntennaGainImbalance. The variable is local to the method, so nothing outside it should be affected. I should still search the file for any leftover LOSPowerImbalance_1 so that no stale reference remains. While making these edits I must not touch LOSPowerImbalance or NLOSPowerImbalance themselves. Rician_Factor, the 1/(K+1) and K/(K+1) weights, and the [i_path % numRx, i_path / numRx] channel indexing all stay exactly as they are.

Because this is a pure rename, a test only needs to confirm that ChannelPowerGain comes out unchanged. A useful regression case uses two paths at 0 and -3 dB, with one path Rician and one not, and checks the resulting gains against values captured before the rename. That exercises both branches where the renamed array is multiplied against the imbalance matrices.